Each language's e-mail recipients should show up in the hidden, non-launchable application entries that are built from the localization state. The subscription handler assumes the incoming language collection is a concrete List and names entries by a Language value. It should accept whatever collection of languages arrives, name and match each entry by the language's key, and copy over that language's recipients.

The localizationStream handler casts each item to List<LocalizationLanguageState> before it iterates. If the stream ever emits another collection type, such as an array or a read-only list, the cast throws inside the subscription and no per-language entries get written. I'll use ToList() instead, since it works with any enumerable. The entries are named by lls.Language, and the upsert predicate compares on it too. The language state is identified by its key (the constructor takes one), so I'll switch both to lls.Key. The name written and the name matched must stay identical, or every emission would add a duplicate entry instead of updating the existing one.

The language state is also getting an Emails list that starts empty. So languages with no recipients produce an entry with an empty Emails list, not a null dereference in the Select. Entries already stored under the old Language-based names won't match the new key-based names, so that probably needs checking. A test should emit a non-List collection of languages and assert three things: one entry per key, copied EmailAddress and Id values, and an update rather than a duplicate when the same languages are emitted again.